The report's timing code captures the moment before the grid refresh in a local named `ticks3`. The name gives no hint of what it marks, so the trace message is hard to read and check. I want the variable renamed so its meaning is clear, with behaviour and log output unchanged.

After the DataTable is assigned, the method reads `sw.ElapsedTicks` into `ticks3`. It then sets `_numTotalRows`, hides `ucProgress`, and calls `dtg.Refresh()`. The trace line uses that value twice. `ticks3 - ticks` gives the assignment time, and `sw.ElapsedTicks - ticks3` gives the refresh time. A numbered name like `ticks3` makes a reader hunt for a `ticks2` and work out which interval goes with which label in the message. I'll call it `refreshStartTicks`, since it is the point where the refresh phase begins and the assignment phase ends.

This is a pure rename of a local variable. I'm leaving `ticks` and the stopwatch logic alone, because renaming the earlier variable would touch more of the method than is needed. Both uses inside the `Log.Trace` call have to change together, or the code won't compile. The format string and argument order stay the same. No test is needed beyond the build passing and the trace text staying the same. The same tidy-up of vague local names (`str`, `dr2`) is happening in nearby code.